When a chart preset fails to load, because of a bad file, a malformed stream or an unreadable reader, the exception escapes `LoadPreset` and the chart is left stuck inside its initialization batch. This happens with all three `LoadPreset` overloads. A failed load should still close the batch, so the control stays usable and the original exception still reaches the caller.

Each `LoadPreset` overload (file path, `Stream`, `TextReader`) calls `BeginInit`, hands off to `Serializer.LoadPreset`, then calls `EndInit`. The existing comment says outright that `EndInit` is not reached if loading throws. Any exception from the serializer therefore leaves the chart in its begin-init state. Later property changes probably stay batched and are never applied, which looks like a dead control after a simple bad-file error.

I'll wrap each serializer call in try/finally so `EndInit` always runs. I'll update the comment to match. I'm not catching the exception: the caller still needs to see why the load failed, and swallowing it would hide real errors. One edge case: a failed load may leave some properties half-applied, and `EndInit` will then commit that partial state. That seems better than staying stuck in init. Whether `EndInit` itself copes with partial state is worth a look. A test should feed each overload a malformed input, assert that the exception propagates, and then check that the chart is no longer in its initializing state and reacts to a later property change.